The command bar collection still has two internal lookup helpers that find a bar by key plus property owner, or by the base command its bar link points to. Nothing needs them any more. Remove this dead code so the collection's surface stays small and easier to maintain.

The collection currently carries two internal overloads of GetCommandBarByKey. One walks this.List and matches commandBar.Key case-insensitively under the invariant culture, and also requires propertyOwner to equal commandBar.PropertyOwner. The other returns the first bar whose BarLink is non-null and whose BarLink.BaseCommand is the given UICommand. Both are internal. Callers elsewhere in the assembly are probably being moved off them or dropped as part of the wider work. Once that is done, these helpers are unused and only add maintenance weight. I am deleting them rather than keeping them as thin wrappers, because a leftover internal overload invites reuse of lookup semantics we no longer want.

Before deleting, I need to search the whole assembly, and any InternalsVisibleTo friends, for remaining calls to either overload. The build will catch any I miss. The CultureInfo import may still be used elsewhere in the file, so I check that before touching usings. Nothing here changes runtime behaviour. Existing tests only need to compile and pass; no new test pins anything down.